In the SSI protocol driver's TransmitBuffer method, the local variable that holds the outgoing frame (the header opcode followed by the payload) is named target2. That name is easy to confuse with the target connection object used alongside it. I would like the variable to have a name that says what it holds, so the send, transmit and logging code reads clearly. Behaviour should not change.

TransmitBuffer joins header and buffer into a single array and stores it in target2. It passes that array to either target.Send or target.Transmit, chosen by whether the caller asked for a result. After that it hands the same array to LogDebugArray for the "Data Sent" message. The name target2 suggests a second target, yet the variable sits right next to target, which is the object that actually does the sending. Calls like target.Send(..., target2) are therefore misleading to read. The comment above the concatenation already calls the result "the frame", so frame is the natural name and matches the existing wording.

This is a pure rename of a local variable, limited to this method. I need to update the declaration and every use: the Send call, the Transmit call and the debug log of sent data. Nothing outside the method can refer to a local, so no other code has to change. I'm not introducing a helper or restructuring the branch, because the aim is only readability. The byte counts passed to IncrementBytesTransmitted and to the log stay as header.Length + buffer.Length. No new test is needed beyond confirming that the build succeeds and that the existing send and transmit behaviour is unchanged.